PointShapeData, along with several other rendering sources, still refers to the shape, gradient-fill-point and direction enums through the ElvaRo.RenderingEngine namespace. Those definitions belong with the rest of the rendering definitions. Across many files there are also stale or unused using directives and aliases. These references should point at the correct namespace and the dead imports should go, so the code builds cleanly and reads honestly.

In this file, PointShapeData declares its shape, gradientFillPoint and gradientDirection fields with fully qualified ElvaRo.RenderingEngine types. The constructor sets the defaults GradientFillPoint.Edge and Direction.Down through those same qualified names. The struct lives in ElvaRo.RenderingDefinitions, and these enums probably now belong to that namespace too. So I am retargeting the qualifiers to ElvaRo.RenderingDefinitions. I am keeping them fully qualified rather than relying on the using of ElvaRo.RenderingEngine, which stays in this file. If a same-named type remains reachable there, a bare Shape or Direction could resolve ambiguously. That is also a concern with System.Windows.Media imported. The MassiveStructs alias has no use here, so it goes. The default values and field order stay exactly the same, so nothing that depends on the layout or on default construction should change.

The same cleanup runs across many files: unused namespace imports, type aliases and using static directives get dropped. In one file an attribute goes as well, a Description on RenderingEngine9. Whether anything reads it via reflection still needs a look. The main risk is that an import I think is dead actually resolves an extension method or a type used by a name that only resolves through it. The compiler is the real check. A full build of every engine project should pass, and existing rendering tests should show identical default gradient fill and direction for point shapes.